When the lord presses Enter on a dungeon's detail without enough stamina, and the stamina recharge costs more jewels than he holds, the shortage box's go-to-shop opens the integrated shop. Closing that shop should return him to the dungeon detail, with its list and map under it, exactly as they were. It should not drop him onto the main lobby or leave those windows lost or showing through the shop. This matters so the player can buy jewels and carry straight on into the dungeon.

ShopManager.OpenShopOfType closes every window of windowsUnderShop that is open and records the first of them as the window to go back to. It has no idea about other windows that happen to be open. The dungeon detail and the list and map under it are not in that array. So they probably stay active under the shop, and the shop's close falls back to the main lobby, because NormalShopGUI sets MainLobby whenever previousOpenWindowType is UNKNOWN. I could add DungeonInfo and its companions to windowsUnderShop. That would close them, though, and the shop's close only reopens one recorded window. The PvP window and popups over the world boss lobby have the same problem.

The better fix is to switch off every other open window, except the shop itself and those that belong beside it (ShopTopMenu, Blind, WidgetGUIPrefabs). I would keep them in a list on ShopTopInfoGUI and switch them back on in OnClickClose. CloseWindow must clear that list, so that a scene move does not resurrect stale windows. NormalShopGUI's fallback to MainLobby must also skip itself when that list is non-empty. GuildLobbyGUI belongs in windowsUnderShop too, so it is handled as before rather than merely hidden. The test should give the lord 2 stamina and 10 jewels against a 35-jewel recharge. It then opens the dungeon from the lobby, takes a snapshot of the open windows, and goes through Enter, OK, and the shop and its close. It should assert that the open windows match the snapshot, with no main lobby.